After a sale is saved on a point of sale that ARCA numbers (a fiscal electronic point), the next sale never gets its next invoice number, so the number field is not refreshed and the sale cannot be saved. The next sale should show the following number from ARCA, the same way it does when the point is first chosen, so the cashier can keep selling.

Today NuevaVenta resets the invoice, the lines and the client, then calls ObtenerProximoNroFacturaDB only when the point is not in lstPVErrorAfip and is not a fiscal point with a PtoVtaFiscal.pto_vta_id above zero. For exactly the points ARCA numbers, nothing fetches the next number. Choosing the point in the combo does fetch it, probably through VerificarPtoVtaArcaAsync, which asks ARCA for ARCA-numbered points and falls back to the database otherwise. I will reuse that same call instead of adding a separate ARCA branch here. NuevaVenta becomes Async Sub so it can await it, with the focus on txtCodigo set first so typing is not held up. I still skip points in lstPVErrorAfip.

The field shows "…" while the query runs, so the tests need a helper that waits until that clears. The test should sell on point 0003 and get a CAE. It should then check that txtNro shows the saved number plus one, formatted to eight digits, and that btnGuardarVenta is enabled.